Two failures in GIS road loading. Reading the road lookup texture back from the GPU requests far more floats than the mapped buffer holds. Label building crashes when a shapefile's DBF has no name field or no ref field. Both should work, and a missing field should give an empty label part.

After copying RenderTexture into StagingTexture and mapping it, the readback calls db.Data.ReadRange<float> with db.Data.Length as the count. ReadRange takes an element count, not a byte count, and Length is in bytes. So it asks for four times as many floats as the data holds, which probably overruns the stream or throws. Dividing by 4, the size of a float, gives the right element count, and RoadLookup then gets an array that matches the texture data. Any row-pitch padding in the mapped data still ends up in values. That is worth a look, but it is a separate question.

In the labeling loop, name_index and ref_index are probably lookups of field names that return a negative value when the column is absent. Indexing Values with -1 throws. I guard each lookup with a check for a negative index and fall back to "". That keeps the existing rule of ref alone, name alone, or "ref (name)", because an empty string looks the same as a blank value. Tests should cover a DBF that lacks each field and should check that the readback array length equals the byte length divided by 4.